When the first scene is built, owners with a move tween get extra wiring: the tween is forced off and an end-of-tween callback is added to it. This likely duplicates wiring done elsewhere and can fire end handling twice or stop the tween. Owners should keep their tween exactly as configured.

Right after Fill((object)owner, go), the scene builder uses reflection. If the owner has a parameterless OnCallbackTweenEnd and an m_goTweenMove field that holds a UITweener, it sets enabled = false on the tween. It then adds an EventDelegate for OnCallbackTweenEnd to onFinished. The comment claims this mirrors how the prefabs wire it. If the tween's onFinished already carries that delegate, probably from Fill or the prefab data, the owner gets OnCallbackTweenEnd twice per finish. Forcing enabled off can also override a tween that should start on its own. I need to check where that delegate is already set up before I rely on this.

I'll delete the whole block rather than guard it with a duplicate check on onFinished. The guard would keep the forced disable, and that disable is not justified by anything in this method. The Ball lookups and the page parenting stay as they are. A test should build an owner that has a move tween, finish the tween, and assert that OnCallbackTweenEnd runs exactly once and that the tween's enabled state is left untouched.